In LoadingScript, the field holding the asynchronous load of the next scene is named `oo`. The name says nothing about what it holds, so the loading logic is harder to read and maintain. Rename it to something descriptive. Runtime behavior must stay exactly as it is.

Right now `Start` resets `called` and the bar's fill, calls `SceneManager.LoadSceneAsync(1)`, stores the result in `oo` and sets `allowSceneActivation` to false on it. The update loop reads `oo.progress` and checks that it is at least 0.9 before allowing activation once the bar is full. It also reads `oo.isDone` to log completion. None of that is wrong. The problem is only that `oo` is unclear, and anyone reading the gating condition has to trace back to `Start` to know what it refers to. I'm naming it `sceneLoad` because it is the pending scene load operation. I'm not wrapping it in a property or restructuring the flow, since that would go beyond a readability fix.

The field is private, so every reference should be inside this class. I'll still search the project for `oo` in case anything reaches it by name. I'm deliberately leaving the logic unchanged: the 0.9 progress threshold, the activation gating and the `Debug.LogError` call. A quick manual check is enough to confirm it: the bar fills, the scene activates, and the completion log appears as before.